The organization web service operations (creating an organization from a name, and acting on an existing one found by name) check the broad global manage permission, not the permission meant for managing organizations. Administrators who are allowed to manage organizations should be able to call them.

Both operations run inside `_webServiceSecurityContextHelper.RunAsSoapUser`. The first thing each does is call `CoreSecurityService.EnsureCanPerform(GlobalPermissionAction.Manage, SecurityUser.CurrentUser)`. Only after that does one validate `name` and the other look up `Organization.GetOrganization(organizationName)`. The gate is the general Manage action, so the SOAP path does not match the intended organization-management permission. I will switch both checks to `GlobalPermissionAction.ManageOrganizations` and keep the same call and position.

A per-organization check, like the `OrganizationPermissionAction.Administer` used elsewhere in this service, does not fit here. At creation no organization exists yet, and the lookup happens after the check. A global action is the right level.

One thing still needs a look: whether holding Manage implies ManageOrganizations. If it does not, some current callers lose access. Any other organization endpoints that still check Manage should also be reviewed for consistency.

Tests should cover both operations:
- A SOAP user with only the organization-management permission succeeds.
- A user without it is rejected by `EnsureCanPerform` before any input validation or lookup.